When the status post to Belrefen gets an error status back from the server, or the connection fails once the request is under way, the caller's callback is never invoked, so the screen waiting on it never finds out the post failed. The callback should always run on the UI thread. It should get the response text on success and the same {"code":-1} answer already used when the request cannot be started or written.

In UpdateStatusContentToBelrefen, the response callback passed to BeginGetResponse calls httpRequest.EndGetResponse(result) inside using blocks, reads the body and dispatches it to asyncCallback. No try/catch surrounds this. On the platform it runs on, EndGetResponse probably throws a WebException for non-success statuses and for connection failures. That exception escapes on the background callback thread, so asyncCallback never runs. The earlier stages already report {"code":-1} when the request cannot be started or written, so this last stage is the only path that goes silent.

I will wrap EndGetResponse and the read in a try, and in the catch dispatch "{\"code\":-1}" through Deployment.Current.Dispatcher.BeginInvoke, as the other failure paths do. I could inspect WebException.Response to pass the server's error body along. But callers only look at the code, and one sentinel for "error status or dead connection" keeps their handling simple. I will catch Exception broadly, since a failure mid-read is just as fatal for the caller. The success dispatch stays inside the try. BeginInvoke only queues the delegate, so an exception thrown inside asyncCallback will not land in this catch and cause a second call. The doc comment needs updating to name error statuses. Callers that deserialize the result, like the episode parsing in the view model, should also get checked so they tolerate the sentinel. A test should fake a 4xx/5xx response and a dropped connection and check that the callback fires exactly once with {"code":-1} on the UI dispatcher. On success it should still get the body unchanged.